When the seating game saves after fewer animals are seated than in an earlier save, loading brings back the extra animals from the old save. Also, an exit is only forced when the bus is exactly full. A load should return only the animals seated now, and exits should be forced whenever the bus is full.

Save writes one "animal" + index entry for each seated animal, counting from 0. It never touches the higher indices. The doc comment even says those stale entries are kept so Load can read them back. Load probably reads consecutive entries until one is missing. So if an earlier save held five animals and this one holds three, entries 3 and 4 survive and come back as passengers. Clearing every old key would mean knowing how many there were. Clearing just "animal" + index after the loop is enough, because Load stops at the first gap. I should check that SaveGame.Clear exists and makes that key read as absent. A test should save five animals, then three, load, and get three.

For the exit decision, inBus == bus.GetSeats().Count misses the case where inBus ends up above the seat count. Using >= still forces the exit in that case, so new animals can board. Other files touch related boarding logic, but this file only needs these two edits and the updated comment.